In the three methods that mark the current font scale, tooltip scale and window scale in their menus, the brush used to highlight the selected item is called `blue`. The colour it holds, #FFa34054, is a reddish pink, not blue. Anyone reading or restyling these menus is misled by the name. The variable should be named for what it is for, the selection highlight, and the menus should look and behave exactly as they do now.

Each of the three menu-refresh routines works the same way. It clears the foreground on every item. It builds a brush from "#FFa34054" with a BrushConverter. Then it walks its list (listMenuItemFS, listMenuItemTS, listMenuItemWS) and gives the matching item a white foreground and that brush as background. For font and tooltip scale the match is a `Contains` on the header text. For window scale the header is compared with sScaleSelected. The local is named `blue`, but the hex value decodes to a red-dominant colour, so the name does not describe it. That mismatch is the whole problem.

I am renaming the local to `highlight` in all three places. That names its role rather than its hue, so the next colour change doesn't make the name wrong again. I thought about moving the brush into one shared field or resource so the hex string lives in one place. That is a larger structural change, though, and this task is only about the misleading name, so I am keeping the brush local and the string unchanged in each method. Each variable is local and used only inside its own loop, so the rename has no effect outside those methods. It sits alongside the other descriptive renames in the project, such as `check4` becoming `selectedLine`.

There is no behaviour to test beyond confirming it builds and the selected menu item still shows white text on the same #FFa34054 background for all three scale menus.